The stage selection screen shows a stale coin count after the app is backgrounded and resumed. If coins change while the app is away, the label still shows the old value. The screen should show the current saved coins when the app returns, without rebuilding its list of stages.

Right now the ChooseStageScreen coin label is probably filled once, when the screen opens after clicking a category button. After that, nothing reads MyPlayerPrefsManager again. A coin change saved with saveCoin while the screen is open never reaches CoinLabel. The fix I want is for the screen to re-read the coin count when the app comes back from the background. The screen needs a pause or focus hook that refreshes only the label. It should not re-run the full setup, which would also rebuild the stage grid. The headless HostScene has no way to simulate backgrounding today, so I am adding a "pause" command that calls Player.Pause() and listing it in the help text. Player.Pause itself, and how it reaches components, still needs checking.

The test opens Category2, saves 80 coins, and checks that the label still reads "30" before the pause. Then it runs the pause and expects "80". It also asserts that Scrollview/Grid still has 2 children, which catches a refresh that duplicates the stage entries.